The anomaly records raised when a herd (cheptel) is checked against Octagri have no automated coverage in the statistics test suite. Nobody verifies that such an anomaly saves, reloads with the right enterprise codes, labels and species flags, or that moving it between statuses (to contact, dossier sent, ignored) behaves as the follow-up screens expect. The same goes for copying one. I want integration tests against the test database covering a full save, reload and status cycle and a faithful copy, so regressions in this workflow are caught before users see wrong lists.

The Octagri anomaly object on a herd gathers data from several places. The herd row gives the name and category. Production periods decide which species flags are set. The Octagri enterprise link gives the internal code and the external id. The check result gives the anomaly type and label. Each of these is a place where a mapping can break without anyone noticing, so the tests should build all of them from real database rows. Mocking them would miss the mapping. The existing tests in this class already insert rows through `Db.Exec` with `NouveauNumero`, and I will follow that pattern in a new region for Octagri anomalies.

For the first test, I insert a herd with denomination, commune and category 'VL'. I add three production periods. 'B' and 'V' have no end date. 'C' ends in 2002. I expect bovins and volailles to be true and caprins to be false, which shows that a closed period does not count as current production. I also insert a row in `ede.CHEPTEL_ENT_OCTAGRI` with a code derived from the herd number and the external id 'EXT-42'. Then I build the anomaly from a `TiersOctagriCheckResult` of type `DonneesDifferentes`, save it, and reload it through the overload that takes the herd and its `EntrepriseOctagri`, with 2 as the synchronisation indicator.

After the reload I check the codes, the anomaly type and label, the herd name and category, and the five species flags. I also check the volailles icon, and that the Octagri link ends with "/EXT-42", so the URL is built from the external id and not from the internal code. A fresh anomaly should have status "-" and `BasicIcons.NoIcon`. The added imports for `Lordaren.Core.UI` and `Lordaren.Octagri.Process` bring in the icon and check-result types.

The status cycle is the subtle part. I read the boolean passed to the `MarkStatut…` methods as "persist now", but I still need to confirm that in the implementation. The test pins it down either way. `MarkStatutContacter(True)` followed by a reload through the second overload, which takes the herd number and the code, must give "C", the label "A contacter" and the telephone icon. `MarkStatutIgnorer(False)` must leave the stored status at "C". Only a later `SaveToDatabase` must store "X". Reloading after each step is what makes the test check what is stored rather than what sits in memory. It also exercises both `Load` overloads.

The second test covers a herd with no Octagri enterprise row and only an ovine period. I mark the anomaly as dossier sent without saving, then copy it. The copy is built from the in-memory state, so it should report status "D". It should also carry the same type, label and `DateAnomalie`, indicator 2, ovins true and bovins false. `CodeEntrepriseOctagriFormatted` should be an empty string, not a null or an exception. That edge case matters when a herd has no enterprise yet, which is exactly the `EntrepriseAbsente` situation.

No production code should need to change unless these assertions reveal a bug. I do need to check that the positional INSERTs match the column order of `CHEPTEL_PERIODE_PRODUCTION` and `CHEPTEL_ENT_OCTAGRI` in the test schema. I also need to check that the anomaly table exists there. If any assertion fails, the fix belongs in the anomaly class, not in weaker tests.